In the coordinate editor, deleting a point is not fully taken up. The remaining points are not re-checked, for example the material 1 foundation points, until the user moves to another cell. Deletion should apply this at once. Reloading the point table must not trip over half-filled rows.

Today the delete routine removes row j from DT1, accepts the changes and decrements Numnp(N_materiale). It then only updates Label4. Reading back the grid happens in DataGrid1_CurrentCellChanged. That includes forcing point 1 of material 1 to (0,0) and point 2 to y=0. So after a delete, that work waits for the next cell move. If point 1 is deleted, the new first point is not forced onto the foundation line. I can call the handler directly from the delete routine rather than copy its logic. The call must come after Numnp is decremented, so the handler sees the reduced count.

Calling the handler more often exposes a problem it already has. The grid fires CurrentCellChanged on its own while DT1 is being refilled: DT1.Clear runs, then Carica_Coord adds rows one at a time. Until every point is back, the rows the handler reads are missing. So the handler should return early while DT1.Rows.Count is below Numnp(N_materiale). After a delete the two counts are equal, so the handler still runs. Tests should check three things: deleting point 1 of material 1 leaves the new first point at (0,0); the point count label updates; reopening or refilling the editor raises no error.